Under Mono, cells the dialogs mean to be editable cannot be edited. This affects the "@" value cells in the select-data dialog and the custom or modify parameter cells. Their column is read-only, and Mono refuses to edit any cell in a read-only column, even when the cell itself is unlocked. Users must be able to type those values, as they can on .NET.

Right now the dialogs (dlgSelectData, dlgSelectComponent, dlgModify) set ReadOnly = False on a single cell in column 1 to make it editable. On .NET this works, because DataGridView moves the column's lock onto every cell of that column when one cell is unlocked, so the other cells stay locked. Mono's DataGridView does not do this. If the owning column is read-only, it edits no cell in it, whatever the cell's own ReadOnly says. I plan to add a helper in Utils that does the .NET step by hand before each unlock. If OwningColumn.ReadOnly is set, it clears it and sets ReadOnly = True on that column's cell in every row. The caller then unlocks its one cell. A second call finds the column already unlocked and does nothing, so cells unlocked earlier stay editable.

Every place that clears a column-1 cell's ReadOnly needs this call first. That is three branches in dlgSelectData, one in dlgSelectComponent and one in dlgModify. A test should pick a table row whose length is "@". It should check that the fixed diameter cell still refuses BeginEdit, that the length cell accepts it, and that the typed 35 reaches the shape's Length along with the part number.